Starting the program does nothing useful yet. When the main window appears, the saved settings are not loaded and the setup wizard never opens, so the user can't see or change the mode, encoding, suffix, logging or COM port choices. The wizard should open as soon as the program starts, already filled with the saved settings or with defaults when none are saved. Any failure during startup should appear as an error box captioned in the user's language instead of crashing. The main window must also keep getting its tray icon from the embedded resources.

Right now `MainForm` only sets its icon from `My.Resources.TrayIcon`. Nothing calls `LoadSettings` or opens the wizard when the program starts. The resource accessors live in a top-level `Friend Class Resources` with `Shared` members. That class is not in the `My` namespace, so I doubt `My.Resources.TrayIcon` resolves to it. A test that asks for `Global.Zebra_ComToKey_App.My.Resources.TrayIcon` certainly can't reach it.

For the resources, I'll wrap the type in `Namespace My.Resources` and turn it into a `Friend Module Resources`. Module members are promoted to the enclosing namespace, so `My.Resources.TrayIcon` and the fully qualified form both resolve without naming the type. That is also how the generated designer file is normally laid out. As a result, every `Shared` modifier goes, the `Friend` constructor goes, and the two cached fields become plain module fields. The lazy, unlocked creation of the `ResourceManager` stays as it is, and so do the lookups by fixed name and the cast behaviour the comments describe. Making the class `NotInheritable` and leaving it where it is would not fix the namespace, and adding an alias in `My` would leave two ways to reach the same thing.

For startup, the wizard has to open after the main form is on screen, so I'll handle `Me.Shown` rather than `Load`. Inside the form, an unqualified `ShowDialog()` binds to `Form.ShowDialog`, which throws on a form that is already visible. That would be the wrong dialog anyway. I'll qualify it as `OtherMethods.ShowDialog()` and leave a comment saying why, so nobody "simplifies" it later. `LoadSettings` runs first so the wizard reads the current saved values. I still need to check that `OtherMethods.ShowDialog` fills the `PopupForm` controls from those values.

Both calls go in a `Try`. Any exception is shown with `MsgBox` using `MsgBoxStyle.Critical` and the caption from `MyResources.GetValue("Error")`, so the caption follows the chosen UI language. The box only shows the exception's message. I'm not trying to recover here, because the form stays up and the user can retry through the wizard.

How the program ends when the wizard returns `DialogResult.Abort` is decided inside `OtherMethods.ShowDialog`, which I still need to look at. The tests expect the main form to be hidden afterwards. They also expect the form to remain visible after `Cancel`. Other callers of the old `Resources` type may need a look too. Anything that wrote `Resources.X` from the root namespace should now go through `My.Resources`, though I expect most already do.

The tests should pin down four things. Running `OnCreateMainForm` on `MyApplication` yields a `MainForm` whose icon size matches `My.Resources.TrayIcon`. Showing the form with saved settings (mode 2, SHIFT-JIS, Tab, logging on, manual COM7, send mode 2) opens the wizard with exactly those controls set, and with no saved files it falls back to Bluetooth, UTF-8, Default, logging off and an empty port. Answering the wizard with `Abort` leaves the main form not visible. The wizard's captions also follow the selected language. Since the wizard is modal, the tests need a timer that finds the visible `PopupForm` and answers it while the form is being shown.